Mouse-look rotation in the game depends on frame rate. When the console harness runs frames at different lengths, the player ends up turned by a different amount for the same input. I want the `run` command to take an optional frame length in seconds, so that this kind of bug can be reproduced and tested.

Right now `Execute` handles `run N` by calling `PlayerLoop.Frame()` N times with no argument, so every frame has the same built-in length. There's no way to drive the loop at a different frame rate. The motor bug needs that. `SetXRotate` and `SetYRotate` overwrite the stored rotation each frame, so when several frames pass between physics steps, all but the last input are lost. When frames are longer, the rotation may also be applied more than once. I'll let `run` accept either two or three words. When the third word is present it's parsed as the frame seconds; otherwise the length defaults to 0.02f. That implies `Frame` takes the delta as a parameter.

On the motor side, the fix is to accumulate rotation and clear it once `PerformXrbRotation` or `PerformYrbRotation` applies it. The test should first turn at the default step. Then `run 5 0.04` should add exactly 15 degrees, and `run 10 0.01` should add 30 more, 45 in total, each checked to one decimal place.